Creating a ZIP from an Eagle folder has several rough edges. If I agree to overwrite an existing ZIP and then cancel a later confirmation, the old ZIP is already gone. If Eagle's API fails while the images are being listed, the app says there are no images rather than reporting the error. Because entries are stored flat by file name, two images with the same name, or a JPEG and a PNG that both become the same .webp, end up as duplicate entries and overwrite each other on extraction. A failed WebP conversion can also leave a broken entry behind.

Right now, once the user confirms the overwrite prompt, the handler calls File.Delete(outputZip) straight away. More prompts can still follow, such as the PNG-image confirmation in the settings path, and cancelling one of them leaves nothing where the old archive was. The fix is not to delete anything ahead of time. The ZIP method opens the archive with ZipFile.Open in Create mode, and it can instead wrap File.Create(outputZipPath) in a new ZipArchive. File.Create replaces the existing file only at the point where the archive is actually written, after every prompt has passed. ZipArchive disposes the stream it is given, so the using block still closes the file. I keep a short comment where the delete used to be, saying the existing file is overwritten when the ZIP is written.

GetImagePathsFromFolder catches HttpRequestException and JsonException, logs them and returns the list it has built so far. That list is always empty, because both exceptions arise before the loop. The caller then shows "画像がありません。", which sends the user looking for a missing image when the real problem is Eagle not running or a malformed response. GetFolderIdByName already rethrows its failures, and I do the same here: log as before, then throw a new Exception whose message says whether it was communication or JSON parsing. The button handler probably catches and displays this the same way it does for folder lookup, but I still need to confirm that before I rely on it. The comment at the call site claiming API failures end in the empty-list branch then becomes wrong and has to go.

The archive is flat, so entries collide whenever two images share a file name, and in WebP mode whenever red.jpg and red.png both turn into red.webp. I considered keeping folder structure or the Eagle item ID in the name. That would break the deliberate flat layout, so I number duplicates instead. A HashSet of used names with StringComparer.OrdinalIgnoreCase matches how Windows compares names on extraction. A small helper tries the name, then "name (2).ext", "name (3).ext" and so on until Add succeeds, and records the result. The base for numbering always comes from the requested name, so it never stacks suffixes from its own attempts. Every entry goes through it: plain copies, converted WebP names, and the fallback that stores the original after a failed conversion.

The WebP branch currently opens an entry and lets ConvertImageToWebp write directly into it. If the conversion throws partway through, which only happens when the System.Drawing fallback fails too, an empty or partial entry stays in the archive next to the original that the catch then adds. I convert into a MemoryStream first and only create the entry and copy the bytes once conversion has succeeded. That keeps the rule that only one entry stream is open at a time in Create mode. The memory cost is one image at a time, which is acceptable.

The tests need a folder that actually produces collisions. The test library gains a Twins folder holding Fav's red.jpg, a second red.jpg and red.png. Without WebP the entries should be red.jpg, red (2).jpg and red.png. With WebP they should be red.webp, red (2).webp and red (3).webp, and there are two OK prompts to answer.

The overwrite test should run with PNG enabled. Cancelling the overwrite prompt must leave "old" in place. Answering OK there and then cancelling the PNG prompt must also leave "old" in place. Only the full OK, OK, OK sequence should replace the file, leaving blue.png as its single entry.